Oracle backups currently pass the database username and password on the export tool's command line, so anyone who can list running processes on the host can read the password while a backup runs. The password should stay off the command line, and the backup should otherwise work exactly as it does now.

Right now the Oracle backup builds one argument string. Its first entry is the quoted `Username/Password@connectString`, followed by `schemas=`, `directory=DATA_PUMP_DIR` and `dumpfile=`. That string becomes the process command line, so the password is visible for as long as the export runs. The export tool accepts `parfile=`, so I plan to write the `userid` line into a parameter file under `context.WorkingDirectory`. It gets the same database and timestamp name as the dump, with a `.par` extension, and the parfile path takes the credentials' place on the command line. An environment variable is another option, but a parfile is what the tool itself supports.

The file needs restricted permissions before the credentials go into it. I create it empty first, then on non-Windows set `UserRead | UserWrite`, and only then write the `userid` line. On Windows the file simply takes the working directory's ACL, which probably deserves a look. A `finally` deletes the file whether the export succeeds or throws. If a password contains a double quote, the `userid="..."` line may break, so that needs checking. A test should assert that the arguments never contain the password, that the parfile is deleted after both success and failure, and that on Unix its mode is 0600.